CATIA start-up should report plainly whether it attached to a CATIA that was already running. Today the caller has to pass that flag in as if it were an input, though its starting value means nothing. GARRORIA's two start-up paths should go on working as before.

At present GARRORIA calls CatiaLib.Utility.initCat at two points: the no-argument or run-from-CATIA path, and the path taken after the settings dialog or skipdialog. Both pass catiaIsAlreadyRunning by ref. The flag is only a result, telling whether CATIA was already up, so that the end of the run can probably decide whether to quit it. Passing it by ref makes it look like an input and forces callers to set it first. The new tests and the example program already call initCat with an out bool, so the signature in CatiaLib becomes out. I only need to change these two call sites to match.

If CatiaLib's initCat now assigns the flag on every return path, the caller's starting value no longer matters. The change here is only the parameter kind. I should still check the quit-at-end logic, and any other callers across the project, so that nothing relies on a value set before the call. A test should confirm that initCat reports whether a session already existed, both when attaching and when starting fresh.